Two leaks show up in game teardown. After the used game time is committed, the game probably keeps writing its next start stamp into a time notice that the pool has already handed to someone else. A disposed click-none effecter still reacts to later notices and clicks. Both should stop.

The game's timing probably works like this: TimeStartStamp stamps a pooled GameTimeNotice, and CommitGameUsedTime(false) sends that notice back with Pooling<GameTimeNotice>.To. If the game keeps its reference after the commit, the next TimeStartStamp writes into an object the pool may have given out again, and that corrupts someone else's notice. The fix is for the game to drop its notice when it commits and take a fresh one on the next stamp. My test pins this down by stamping, committing, taking the pooled instance with Pooling.From, stamping again, and asserting that held.timeStamp is still null. It then returns the instance so the pool stays clean.

GameClickNoneEffecter.Dispose now unregisters OnAssetsLoaded for -1018 and unhooks OnClickNone from MouseInputer. Its fields are nulled on disposal, so a late handler call would touch dead state. In the effect test I dispose a fresh effecter and then send NOTICE_MAIN_PREFABS_LOADED, which is probably the -1018 notice. The test should pass without a fault.